The end-to-end tests for the login flow cover signing in with a wrong password, signing in by phone, and signing out and back in. They do not cover registration or password restore. The test should show two things. First, the sign-up form keeps its SIGN UP button disabled until the last required field, the first name, is filled. Second, a password reset sends a mail whose new password can then be used to sign in. The waits between sign-in attempts also seem too short for the screens to settle, and need to be longer.

The existing test class drives the app through AppSession with text commands such as "tap ButtonLogin", "wait 1.1" and SignIn. Between attempts it waits 1.1 seconds. The logout path already waits 1.6 before "tap GridExit", so 1.6 looks like the settle time this app really needs. Some of the waits between login attempts are still 1.1: after the empty-field tap, after the wrong password, and after returning to LoginPage. I raise those to 1.6 to match. This is probably about flakiness, but I have no run to prove it.

The new test opens the check-in form with "tap LabelCheckIn". It fills every field except EntryFirstName, including picking PickerCountry and switching checkLegal on. It then checks that the dump shows Button#ButtonContinue "SIGN UP" with the "(disabled)" marker. Next it types the first name and checks that the same button text is followed directly by a newline, meaning no disabled marker. Leaving one field empty and checking the state before and after pins down that the button's enabled state depends on that field, not only on the ones typed before it. I put the first name last on purpose: the other required fields are already filled, so it should be the only thing keeping the button disabled.

For the restore flow I go back to the login page, tap LabelRestorePass, enter olena@example.com and expect "Email sent". The test backend offers a /test/mail endpoint at app.Backend.Url. I read the generated password from its JSON with a regex on "Password" instead of guessing it, then sign in with that password for the default login and expect MapPage. The 1.1 wait after "back" here is my guess for that transition. I should check whether it also needs 1.6.